Several scenes built in code behave wrongly. In the IAP shop the chance-egg panel is visible on entry instead of the bird scroll, and the lower buttons do not switch panels properly. The chance-egg confirmation's Yes and No buttons appear at the wrong scale when the dialog opens. Tapping a bird option in the carousel does not move the selection mark to it. The tutorial side panels start fully opaque instead of faint. In the prototypes scene the camera does not follow the keyboard bird the player controls. All of these should behave as designed.

The scene builders in Scenes wire everything by hand, so each of these symptoms comes from one place. In the IAP scene each Option's button is bound straight to o.touch. Nothing tells the ContentController that the selection changed, so the Target mark stays on option 0. I'll have the click call controller.swapActive with that option's index before o.touch. The index has to be copied into a local inside the loop. If the lambda captured the loop variable i directly, every button could end up with the value i has after the loop.

For the chance egg, confirmation's localScale is set to zero right after it is created, before YesButton and NoButton are added under it. When the dialog scales up the buttons don't come out at Vector3.one. Probably the ui helper sizes children against the parent's current scale, but I still need to check that. Zeroing the scale after the children exist avoids the problem without touching the helper. The egg panel also needs egg.SetActive(false), so the shop opens on IAPScroll and the egg only rises when EggButton is pressed. The tween test should follow that order. It loads on the scroll with no ChanceEgg. Then EggButton brings the egg up from below while its button is disabled, re-enables the button at half alpha, and removes the scroll. Then ScrollButton brings the scroll back. The confirmation test has to press EggButton first, and should check that YesButton's scale is one.

For the tutorial, startImageColor alpha goes to 0.3. The test should check that alpha rises above 0.35 while the player holds a touch and drops back to 0.3 on release.

In prototypes, dataController()'s return value is thrown away, and the keyboard bird is just a scene object. The camera follows DataController.instance.inGameData.bird, which is not that object. I'll keep the DataController, turn the keyboard bird into a prefab with Host.MakePrefab, and set it as data.playerBird. DataController then spawns it and the camera follows the spawned copy. The copy gets the "(Clone)" suffix, so the keyboard prototype test has to look up KeyboardBird(Clone) and its wings. The camera test should fly the bird with a few space presses, then check that the bird has birdKeyboard2, that the camera rose above 0.5 and matches the bird's height, and that the bird still wraps from x 7 to x -6. The carousel test can move Content's position and then press Option2, and a drag command in the console runner would help check this by hand.